When an asset bundle fails to load from disk, the resource manager logs the error and then goes quiet. Callers waiting on that resource never get their completion callback. Callers whose callback does run end up dereferencing a missing bundle, and it is still reported to them as a success. Pending load tasks also linger after the manager is reset.

Every load request should always finish. A failed load should report failure with a null asset rather than hanging or crashing. A reset should leave no stale queued work behind.

When loading from disk, the failure branch only calls Logger.LogError with the path and error text. It never calls onResourseItemLoadFromDiskComplate, so the item's completion never fires. Anything chained through addResourseLoadingQueue then waits forever, and the queue probably stalls behind it. On success, the completion lambdas look up the item in _loadingResourseItemList and call onComplete(true, curLoadeditem.AssetBundle.mainAsset). The Loaded case does the same with preLoadResItemInfo. If the bundle is null, that throws, and it claims success regardless.

My fix is to route failures through the same completion path, passing a null bundle: onResourseItemLoadFromDiskComplate(curResourceItemInfo, null). That keeps one code path for state updates and callback dispatch instead of adding a separate error callback. I still need to check that onResourseItemLoadFromDiskComplate handles a null bundle cleanly, marking state and moving on to the next item. Then each caller derives success from whether AssetBundle is non-null and passes null as the asset otherwise. The isLoadSuccess parameter goes unused, but the bundle check works even where that flag is unreliable. The same guard belongs in the Loaded case, because an item may have finished in the failed state. I should also look at whether that state should count as Loaded at all. The reset method gets _waitLoadTask.Clear() alongside resetting _loadingResourseItemList, so stale tasks don't fire against a fresh list.

A test should cover three cases. A request for a missing path calls onComplete with false and null instead of hanging or throwing. A second request for the same failed path, made after that first failure, reports false. After a reset, no leftover wait tasks run.